Copying a scroll view silently turns off scroller drawing even when the source had it enabled. Also, after swapping a horizontal or vertical scroller, disposing the old one still disturbs the scroll view. Copies should keep the drawing setting, and replaced scrollers should be fully detached.

The copy constructor copies state such as m_docMinSize from the source, then clears both HasScrollers and DrawScrollers from m_scrollViewFlags. The comment explains the intent: scroller visibility belongs to the source, and the copy recomputes it through UpdateScrollIndicators. HasScrollers fits that description. DrawScrollers looks like a configured preference rather than computed visibility, so clearing it drops a setting the user chose. I will clear only HasScrollers. A test should copy a view that has DrawScrollers set, check the copy keeps it, and check HasScrollers starts cleared.

In the HorizontalScroller and VerticalScroller setters, the old scroller is unhooked from ScrollPositionChanged but not from Disposed. The setter probably subscribes OnHorizontalScrollerDisposed or OnVerticalScrollerDisposed on the new value. If so, disposing a replaced scroller still runs our handler, which may reset the current scroller field. I will unsubscribe Disposed next to the existing unsubscription. A test should replace a scroller, dispose the old one, and confirm the new one is still in place.